Work documents can only be saved and closed today. Opening one from a file, creating a new DAX query, DAX script, C# script, pivot grid or diagram, or duplicating an open one is not possible. Each new document should be offered only when the loaded model can actually support it.

ViewService takes only the work document service right now. It tracks views and the documents host, commits pending edits, and saves and closes through IWorkDocumentService. Its summary already points to ViewService.Open.cs for opening files, but nothing there can open, create or duplicate a document. To do that the service needs two more things. It needs the model handler provider, because queries and pivot grids need a server and DAX scripts and diagrams need a model. It also needs a file dialog service for the open prompt. I add both to the primary constructor instead of pulling them from a locator, which keeps the dependencies explicit. The DI registration probably needs a look so it can resolve them.

The UI namespaces also bring in view types, so the names IDocumentView, IWorkDocumentView and WorkDocumentType may clash with them. I add using aliases that point them at the Shared.Services.Documents types, so the two partial files agree. Tests should cover two things. A file that is already open is focused again rather than opened twice. An unknown extension opens as a DAX query.